Some variable names in the player controller mislead the reader. The static field holding the `CombatManager` is called `TextoVictoria`, as if it were only a victory text label. The local that holds the key a player must press to dash is called `direction`, though it is a key code, not a direction. The character loader has a similar confusing name for its sound folder prefix. Rename these so the names say what they hold, with no change in gameplay. Clearer names make the controller easier to follow and maintain.

In `ControladorJugador`, the private static `TextoVictoria` is typed as `CombatManager`. It is filled from the "Victoria" object and is then used to call `darVictoria` with the winner's `charName` once a player crosses the boundary: `x <= boundary * -1` for player1, `x >= boundary` for player2. The name describes the GameObject it was found on, not the component it holds. In the dash branch, the local `direction` holds the key returned by `TeclasQTE.TeclaJugador1()` or `TeclaJugador2()`, depending on the object name. That key is checked with `Input.GetKeyDown`, and a press adds to `TeclasQTE.valorCase` and sets the move to `5f + push`. Nothing about it is a direction.

I'll rename the field to `combatManager` and the local to `dashKey`. I'm not restructuring anything, for example caching the lookup in Start or merging the two near-identical player1 and player2 boundary branches. That would change when `GameObject.Find` runs, and I want this to be a pure rename with identical behaviour. The field is private, so its only references are in this class, and I can update every one here. The local is scoped to the else branch. The "Victoria" lookup string stays as it is, since it names a scene object, not a variable.

In `CharacterList.GetCharacter`, the prefix `sandverb` holds "SFX/" and is used to build the run, push, win and lose clip paths. I'll rename it to `soundDirectory` to match `directory` for sprites. The resulting resource paths stay identical. There's no logic to test. A compile check, plus a quick play where a dash and a win still trigger, is enough.